The control confines the mouse cursor during certain interactions, but the routine that does it has an opaque name (ahjy) that does not say what it does. It should have a clear, documented name, so that code releasing the cursor reads plainly and callers in other files can find it.

Right now, after the mouse-up path finds that agae is false, it calls ahjy(Rectangle.Empty) to free the cursor. That name says nothing about its job, which is to confine the cursor to a client-space rectangle or to free it when handed Rectangle.Empty. I'm giving it a readable name, ClipCursor(Rectangle rect), with a summary comment saying that the rectangle is in client coordinates and that an empty one frees the cursor. The body converts a non-empty rectangle with RectangleToScreen before setting Cursor.Clip. It checks for empty first because converting Rectangle.Empty would likely yield a zero-size rectangle at the control's screen origin rather than Rectangle.Empty, so the cursor would stay clipped instead of being freed.

I'm making it internal rather than private so that other files in the assembly can call it. Every other caller of the old name still has to be found and updated. One edited file also adds a Point alias for System.Drawing.Point, probably to settle an ambiguous Point reference there. A test should check two things: an empty rectangle leaves Cursor.Clip empty, and a client rectangle produces its screen-converted bounds.